When one team setup or chat message inside a replay packet is malformed, decoding of the whole packet can fail, and the other good messages in that packet are lost. A bad team setup or chat message should simply add nothing, and decoding should go on with the next outer message. The base decoder should also let a concrete decoder decide how an action group becomes typed messages.

In DecodePacket, the TeamSetup and ChatMessage cases wrap the construction of SummonerNameMessage and ChatMessage in a try that catches only MessageDecodeException. The comments say so: any other exception leaves DecodePacket. Short or garbled data probably makes those constructors throw ordinary runtime exceptions, such as index or argument errors, rather than MessageDecodeException. Those escape, so the packet's messages built so far are thrown away. The caller probably then records the exception and drops the packet. I will catch Exception in both cases and keep the existing debugMode block. A bad one of these then contributes nothing, and the loop goes on with the next outer message. I could instead make every constructor wrap its own failures in MessageDecodeException, but that touches many message classes. Catching at these two call sites gives the behaviour I want in one place. I will rewrite the comments to match. The team setup case still yields a message only when the data's first byte is 0x66.

I also add a protected abstract interpretActionGroup(ts, actions) to Decoder, so the concrete decoder can map each action through its opcode table. For that, Decoder has to be declared abstract, which I still need to check. A test should build a packet that holds a truncated chat message followed by a valid action. It should confirm that the action's message still comes out and that no exception escapes DecodePacket.